The UI test executable's path is spelled out separately in several places. The CLI tests keep their own fixed copy built from the repository root, and the sandbox helper rebuilds the same path inline when it runs a switch or starts the app. If a sandbox's app directory is pointed somewhere else, the CLI tests still launch, and record in scheduled tasks, the executable from the default build folder, so they can test the wrong binary without any sign of it. Every test should use one path per sandbox that always follows that sandbox's app directory.

Today `CliTests` has a static `Exe` built from `Box.Root`, "out", "uitest" and "GALTEREN_V2_UITEST.exe". It is used in three ways. It is passed to the engine's `trial-task` command. It is quoted with `Box.Q` to launch `--preview-uninstall` and `--lasso` under mono. It is also the expected value in the check that the `\GALTEREN\TrialRemind` task's command is `Q(Exe) + " --trial-remind"`. Separately, `Box` has a public, writable `AppDir` field that defaults to the same folder. `Box.Cli` and `Box.Start` each build the executable path from `AppDir` inline.

The result is two sources of truth that agree only by coincidence. If a test or a later setup changes `box.AppDir`, `Cli` and `Start` follow it, but everything in `CliTests` keeps pointing at the default build. The scheduled-task assertion would then compare two values that both come from the stale static. It would pass even though the scheduled command names a binary the sandbox never uses. The literal file name is also repeated, so renaming the output means editing several places.

The fix is to give `Box` an `Exe` member and make it the only place where the file name appears. It has to be an instance member, because `AppDir` is per instance. It also has to be a computed property, not a readonly field set in the constructor. A field would capture `AppDir` at construction and would silently miss a later reassignment, which is exactly the drift I want to remove. A property that combines `AppDir` with the file name on every read follows the field. `Data` and `WinState` are already computed the same way from `Home`, so this matches how `Box` is written.

With that in place, I remove the static `Exe` from `CliTests`. Every use becomes `box.Exe`: the two `trial-task` calls in the shared setup helper, the preview-uninstall and lasso launches, and the reminder-task test. In that test, the expected command becomes `Box.Q(box.Exe) + " --trial-remind"`. `Box.Cli` and `Box.Start` switch to `Q(Exe)` so that the helper and the tests build the path identically. Quoting stays in `Box.Q` at each call site. The property returns the bare path, since the engine receives it unquoted as an argument and only the process command lines need quotes.

For tests, the existing reminder-task assertion is the important one. It should still check that the task command is exactly the quoted sandbox executable followed by `--trial-remind`, and that the start time is the requested moment plus one minute in the stated format. Now the expected value comes from the same sandbox that created the task. A useful extra check would set `AppDir` to another folder on a fresh `Box` and assert that `Exe` changes with it. I should also search for any other literal "GALTEREN_V2_UITEST.exe" left in the test project and route it through `Exe`.